Several helpers used in the tag placement code have names that are just long strings of letters and digits. Anyone reading how a tag's host is resolved, where a free leader ends, which view transform applies, or how a placement's width and height are measured has to open each helper to learn what it does. The same unreadable conversion helper is also called from the element list view model. I want these helpers to have descriptive names that say what they do, at every call site, with no change in behaviour, so the placement logic reads on its own.

Right now the placement code makes sense only through its comments. When it resolves the element a tag points at, it turns uid.ElementId and uid.DocumentId into element ids through ElementBuilders.xd0601c9a1f785820. A DocumentId of -1 means the host document, so it looks the element up directly. Otherwise it finds the RevitLinkInstance and returns null when the link document is unloaded. The leader end logic calls x0ac000a5b9150948 for a free leader end. Otherwise it gets the tagged element, in one overload through x6a84f6af98b84510 on placement.Anchor, and asks that element to compute the end point. The view set-up takes its transform from x83cf1a3b14b664a8, or Transform.Identity when that returns null. The placement builder gets the tag origin from x276e59ee5d7357f1 and measures Width and Height with xbfda23a619b5c22d along XYZ.BasisX and XYZ.BasisY.

None of those names tells the reader anything, so the fix is to rename them after what each call site does with the result. The conversion becomes ToElementId. The free leader helper becomes GetFreeLeaderEnd. The anchor lookup, which also returns a transform, becomes GetReferencedElement. The view helper becomes GetViewTransform, the origin helper GetTagOrigin, and the measurement helper MeasureAlong, since it takes two points and an axis. I considered only adding comments at the call sites, but the comments would drift from the code and the helpers would still be unclear wherever else they are called. Renaming fixes every use at once.

I keep this purely a rename. No signature, argument order or return handling changes, so every branch stays as it is. That covers the -1 host-document case, the null return for an unloaded link, the free-leader early return in both overloads, and the identity fallback for the view transform. ElementBuilders.x1b669893080fe7f4, used for the view plane, and StringTable.Wz() are also unclear. I leave them alone here because I have not yet worked out what they do, and a wrong descriptive name would be worse than an opaque one.

ToElementId lives on ElementBuilders and is shared, so every caller has to move with it. ElementListViewModel calls it to turn revitLinkId into the id of the RevitLinkInstance, and that call has to be updated at the same time or the build breaks. Other projects may call any of these helpers too. Before I finish I still need to search the whole solution for each old name, including any reflection or string-based lookups.

Since behaviour should not change at all, a test should pin down the existing results rather than anything new. For a tag in the host document and a tag on a linked element, it should check that the resolved element is the same. It should check that an unloaded link still yields null. It should check that a tag with a free leader still returns the stored leader end without resolving the tagged element. Finally it should check that a placement's BasePoint, Width and Height match the earlier values for a known bounding box and displacement. A clean build across the solution is the other check that no caller still uses an old name.